When several threads resolve contact property labels at the same time, the same custom label name can end up registered more than once. The collection checks for an existing label and then adds a new one as two separate steps, so two callers can both see nothing and both add. Each custom label should be added exactly once no matter how many threads ask for it at the same moment, so label ids stay unique and consistent.

Two resolve methods in this label collection share a check-then-act pattern. The first takes a name property and the label type. The second handles custom properties. Each one calls Find with the name, and if nothing comes back it calls Add with a CustomLabel kind. Even if Find and Add each guard themselves, the gap between them is open. A second thread can run Find after the first thread's Find and before its Add, and both threads then add the same name. The first method also rewrites nameProperty.Name to the found label's Id, so duplicate labels could leave properties pointing at different ids for the same name.

I want the whole lookup and insert to happen as one step under the collection's SyncLock. I will keep the early name checks outside the lock, that is the IsNullOrEmpty test and the int.TryParse test, because a numeric or empty name never reaches Find. I am not adding a separate find-or-add helper. Wrapping each existing block keeps the behaviour the same, including the nameProperty.Name update. Nesting should be fine as long as SyncLock is a monitor that Find and Add also take, since a monitor lock is re-entrant. I still need to check that SyncLock is the same object those methods use. A test should start many threads resolving the same unknown name and then assert that only one label exists and that every caller got that same instance.